The newer manage-scripts window falls behind the older one. Its Delete action does nothing, and importing a script package is not gated on a licence the way it should be. Deleting should ask the user to confirm and then remove the selected script. Importing without a licence should report an error instead of opening the import form. Both windows should behave the same, so users get one consistent way of managing their Python scripts whichever window they open.

This factory builds the `ManageScripts` window and its `ManageScriptsViewModel`, passing in the repositories, `ISharedData`, `ISchemaDataAnalysis` and the optional `scriptName`. The view model is getting three new things. It checks `_licenseCheckerFactory.Create(LicenseCheckerType.Register).HasLicense()` before it opens the import form. Its `DeleteScript` becomes a real action built on a delete-confirmation dialog from `IMessageDialogFactory`. It also keeps an `IConfiguration`, probably for the delete or import path, though I still need to check what it is used for. The view model cannot create any of these itself, so it takes them through its constructor, and the factory that calls that constructor has to provide them.

I take `ILicenseCheckerFactory`, `IMessageDialogFactory` and `IConfiguration` in the factory's own constructor, store them in readonly fields, and forward them when I create the view model. They go before `scriptName`, because that parameter is optional and has to stay last. I could resolve them inside the view model from some global, but the class already gets everything else by injection, so I stay consistent with that. Whatever registers or builds this factory, probably the DI setup or a composition root, needs a look so the three services are available there too.

A test should build the factory with fakes and confirm the view model gets the same instances. When the checker reports no licence, the import form must not open and an error must be reported. Delete with no selected script should do nothing.